The UI code no longer builds. The simulation and table lookups it calls (unit lookups on the land, table LookupData, actor lookups and similar helpers) now return their results through ref parameters instead of out parameters. NGUI_Main and the other UI classes need to compile against these lookups again and keep their current behaviour.

In NGUI_Main, the inventory cap setup starts m_nInventoryMaxCount at 40. When not in test mode, it looks up the house unit with Land.LookupUnit(URT_HOUSE, out p). It then looks up the house table row for p.Level and takes SlotNumber from that row. The lookup signatures now take ref, so every call has to pass ref. A ref argument must be definitely assigned before the call. Here p and pTable are already initialised to null, so only the keyword changes. The 40 default and the nested-success logic stay exactly as they are.

Adding overloads or wrappers that take out would also fix the build, but that duplicates the API. The other UI classes are switching to ref at their call sites too, so I do the same here. Where a caller declares a local without an initialiser, I have to add "= null" as well. A quick check should confirm that the slot count still comes from the house table, and that it falls back to 40 when the house or its table row is missing.